Two members in the hardware info code still have unclear names. They are the disk serial reader on DiskDeviceControl and the backing field for the cached serial string. Give them descriptive names that fit the surrounding CachedTextNN/CachedFlagNN naming, so the serial lookup is readable and easier to maintain. Behaviour must not change.

The cached hardware properties follow a pattern of a CachedFlagNN marker next to a CachedTextNN value. Two spots break that pattern. The property that fills CachedText04 calls DiskDeviceControl.xrNwRDYNIJ, an unclear name for the method that reads the drive serial via IOCTL_STORAGE_QUERY_PROPERTY and returns "" when the drive gives none. The getter guarded by CachedFlag06 stores and returns a field called pilbb98LYR. I am renaming the method to ReadSerialNumber and the field to CachedText06 so it matches its flag.

This is a pure rename. The existing behaviour stays as it is: the field is assigned only when the query succeeds, it keeps its previous value on an exception, and CachedFlag06 is set afterwards either way. The method is internal, so I still need to search the project for any other callers of xrNwRDYNIJ or uses of pilbb98LYR. The build will catch any I miss. There is no new logic to test. An existing check that the serial and cached values come back as before is enough.